The scrollable-area component still carries a "2013" suffix in its name, which reads like a leftover version marker and is confusing. It should have a plain name, and every screen using it, including server select, should refer to it that way with unchanged scrolling behaviour.

Right now the server select screen declares its content field as pScrollableArea2013. It builds it from a Rectangle at 65, 50 sized 700 by 400, with Vector2.Zero content dimensions and widescreenAware set to true, then turns on HandleMouseClicks on its SpriteManager. The class itself is being renamed to pScrollableArea. Its constructors keep the same parameters, Rectangle or RectangleF plus contentDimensions, widescreenAware and an optional headerHeight. So every caller only needs the type name changed and no arguments touched. I'd rather rename outright than leave a subclass or a per-file using alias behind. Either would keep the odd name alive and add clutter.

Besides this screen, the replay rendering candidate list uses the type too, in both its field and its construction. I'll search the project for any other references so the build stays clean. The class also gains a ScrollToY helper, but this screen doesn't need it. The thing to check is that the project compiles and that the server list still scrolls and accepts clicks exactly as it did before.